The settings-window tests cannot open a settings page that sits as a top-level entry in the tree: the page lookup only searches child entries. Because of this, nothing checks that the print template page opens in the settings window and shows its description, which starts "Potrzebują Państwo własnego wyglądu wydruku dokumentów?". The lookup should reach top-level entries too, and that page should be covered by a test.

The Strona helper reads the private Drzewo and Panel fields of fUstawienia by reflection. It flattens the tree with SelectMany over each root's Nodes, so only second-level nodes are searched by Tag. A page hung directly on a root node, which is probably where fUstawieniaSzablon lives, is never matched, and First throws. I'll prepend each root to its own children inside the SelectMany. Then roots and children are searched in tree order and the rest of the helper stays unchanged: select the node, take Panel.Controls[0] and cast it. If a root and one of its children ever shared a tag, the root would now win. That seems unlikely. Prepend also needs a target framework that provides it, so I should confirm the test project has it.

The new test shows the window, because Visible needs a shown parent, and gets the page through the helper with the "fUstawieniaSzablon" tag. It asserts that the page is visible and that lblOpis.Text starts with the expected sentence. The window is closed in a finally block. lblOpis has to be accessible from the test assembly, and that still needs checking.